Generating invoices from challans in this form goes wrong in several ways. The type dropdown is empty. With 100 or more parties, generation crashes. Invoices get the wrong total when one invoice covers several challans. A previous open invoice can be deleted by mistake. Type 5 invoices never advance the bill counter. The party's bill count is saved against no party. The challan-wise listing silently shows nothing, and selecting rows can fail when the grid has no select column. These need to work so that invoice numbers, totals and counters stay correct.

I'm starting with generation, because that is where the data goes wrong. The party-collection routine sizes strLocFnSys, strSaleFnSys, strSupers and the other detail arrays at a fixed 100 slots. The generate loop then walks strLocFnSys1 until it finds a null. If all 100 slots are filled, nothing ends the list and the index runs past the end. The arrays can never need more entries than the grid has rows, so I'll size them to DGVChallanDtl.Rows.Count + 1. That keeps a trailing null guaranteed however many parties there are. It is simpler than adding a bounds check to every while loop that reads them.

Inside that loop, FetchLBillNo deletes an existing open invoice whose locIde matches locIdeGlobal. It also releases that invoice's lines and drops its tax rows. Nothing clears locIdeGlobal between parties, so a value left from an earlier party or an earlier run can delete an invoice nobody meant to touch. I'll reset it to an empty string at the top of each party's iteration. The other generate methods probably need the same reset, and I still need to check them. The comment near FetchLBillNo should describe the new contract instead of the old hazard.

The totals problem is in the per-challan summing. IAm is rounded and added to totIAm, but it is never reset. So the second challan's subtotal includes the first one, and totIAm counts earlier challans more than once. Resetting IAm to zero right after it is added fixes this without changing how each subtotal is rounded.

Two smaller problems sit in the same area. The branch chain that records the bill counter has no case for InvType 5, so that type never inserts or updates its BillCounter row. I'll add a branch that follows the existing pattern. When vchcounter is "1", it inserts a row and adds it to GlobalDataTable.BillCnterDt. Otherwise it updates the matching row, keyed on newDt, SaleTypeV and the branch id. In the later method, the fmTran bilcnt update passes strSaleFnSys1[i] after the inner loop has ended. At that point i is on the null slot, so the update matches nothing. The party is already available in the header DataTable, so I'll read fn_sysid from dt.Rows[0] instead.

On the display side, the Flag == 2 query selects mfgmast.mfgid but never joins mfgmast. The query fails, and the empty catch hides the error, so the grid just doesn't fill. I'll add mfgmast to the FROM list, join it on mfgmast.mfgid = stockinfo.mfgid, and add mfgmast.mfgid to the GROUP BY. I'll also make the catch show ex.Message, so a broken query is visible instead of silent. The selection scan reads Cells["ColSelect"] on every row. For a listing without that column, that lookup can fail, so I'll check DGVChallanDtl.Columns.Contains("ColSelect") first. Finally, cmbType has DisplayMember "Text" and draws its items owner-drawn, but it is never given any items. I'll add comParty, comCompany and comItem to it in the designer code.

Tests should cover these cases:
- Generation with at least 100 distinct parties completes.
- An invoice built from two or more challans totals each challan once.
- A second generation run leaves an earlier party's open invoice in place unless its locIde really matches.
- Type 5 generation creates the counter row, then updates it on the next invoice.
- fmTran.bilcnt changes for the right party.
- The challan-wise listing loads rows.
- Selecting rows on a grid without ColSelect does not throw.